Code across the MVC layer reads a notification's identifier through inconsistent, unclear accessor names: A(), Key() and Id(). Callers should all use one descriptive accessor on INotification, so that command and mediator dispatch reads clearly and stays consistent across modules.

This backup command's handler casts the incoming notification to INotification and calls A() to compare against the IDs of ProgressBackupLocalNotification, ProgressBackupSupportNotification and ProgressBackupRemoteNotification. A local backup goes to CreateBackup(ProgressSource.Local). The support case backs up from Remote. Anything that matches none of the three IDs returns early. The name A() says nothing about what it returns, and other handlers reach the same value through Key() or Id(). INotification is being declared with a single GetID() method, so every call site has to move to that name.

I only swap the accessor here. Each comparison, the branch order and the early return stay exactly as they are, so dispatch behaves the same. The restore, recheck, save, behaviour-event and view handlers need the same rename, and the module's command registration moves to RegisterCommand and RegisterModelProxy. A test should check that each of the three backup IDs still reaches its own branch and that an unrelated ID returns without doing anything.